The simulated trend data source hangs when it is asked for a time window that is empty or shorter than 24 ticks. The step works out to zero and the loop never advances. Such a window should return no points, matching the history service's data source, so callers don't freeze.

The method clears _trendCache and computes stepCount as the window's ticks divided by 24. It then walks currentTime from startTime.Ticks while currentTime is at most endTime.Ticks, advancing presumably by stepCount each pass. Integer division means any span under 24 ticks, including zero, gives a step of zero. The loop condition then never goes false, which is the hang. The comment already admits this for the zero-length case. A reversed window, with end before start, gives a non-positive step, but there currentTime already exceeds endTime, so the loop simply doesn't run.

I could clamp the step to at least one tick. That would emit up to 24 near-identical points for a degenerate window, though, and differ from the history service's source, which yields nothing. So I'll guard the loop on stepCount being positive. That produces an empty list and also covers any negative step. I'll update the comment to match. Tests should check that a zero-length window and a 23-tick window return with no points, that a 24-tick window still yields points, and that a one-hour span still gives 25 points.